The accessor methods on the opacity and settings dialogs have opaque names: OpacityForm exposes ny() and nz(), and SettingsForm exposes nu(). A reader of the main form can't tell from a call site what these return. Callers should read clearly, saying whether the user saved or applied the dialog and what opacity they chose, with no change in behaviour.

Right now, after opacityForm.ShowDialog(), the code calls ny() to ask whether the user pressed Save, and then nz() to get the slider value divided by 100. It assigns that to both Opacity and Settings.Default.Opacity. settingsMenuItem_Click checks settingsForm.nu() before it reapplies opacity, background colour and word wrap. The logic is fine. The problem is that the doc comments and inline comments have to explain what nu, ny and nz mean, because the names say nothing. I'm renaming them to WasApplied(), WasSaved() and GetOpacity(). Adding wrapper methods would leave the cryptic names in place, so I'm renaming instead, and the bodies stay the same: WasSaved returns the saved flag and GetOpacity returns Slider.Value / 100.0.

The rename has to reach every caller, or the build breaks. That covers the OpacityForm partial class and its header comment, the settings dialog that reads formOpacity's result into Properties.Settings.Default.Opacity, this form's two handlers, and a second main form with its own opacity handler. SettingsForm's nu() definition must be renamed to WasApplied too, and I still need to check its body. Comments that mention the old names get updated alongside. A test should pin down two things. Cancelling the opacity dialog leaves Opacity and the saved setting unchanged. Saving sets both to the slider percentage over 100.